Disposing the Python scope releases the GIL before the original stdout/stderr sinks are put back. In that gap another thread can run Python code while the sinks are changing. The sinks should be fully restored before any other thread can take the GIL.

At the moment Dispose first calls _gil?.Dispose(). Only after that does it check (_flags & 3) == 2, and when that holds it calls _pythonCore.SetStdErr (and probably the matching stdout call) to restore the sinks saved by AutoInitializeRuntime. By then this thread no longer holds the GIL. A second thread can acquire it and run Python code while the sinks are half swapped, so its output can go to the wrong sink or hit a sink in an inconsistent state. The fix is to move the GIL release below the sink-restoring block, so the swap happens while the lock is still held.

I leave the flag handling as it is. The final _flags &= ~2 still runs after the release, which means a second Dispose skips the restore. That order does not depend on the GIL. The release stays null-conditional, so a scope that never took the GIL still works.

A test should dispose on one thread while another thread waits for the GIL. It should check that the waiting thread only starts running after the original sinks are back in place.